The battle tests mostly drive the battle by reaching into its internals. They resolve services from the scene's dependency container, move the camera by hand, set the mouse position, and call the controller's state machine or the battle model directly. These tests are brittle and do not show that a player could do any of it. I want every battle behaviour here driven through the host's console like a player would: clicking or hovering tiles, pressing keys, and reading the dump and the game log. The behaviours to cover are moving, striking, the computer's turn, inspecting, spell casting and cancelling, and the commander HUD.

Right now only a few battle tests go through the host's console commands (`frames`, `click`, `Dump`). The rest grab the `SceneContext` container and resolve internals. They resolve `InMemoryClientBattle`, the cartography converter, the input manager's `Screen`, `HumanBattleController`, the cursor, highlight, path and grid managers, and the tooltip utility. They point `Camera.main` at a fixed spot and set `UnityEngine.Input.mousePosition` from `WorldToScreenPoint`. Some call `battle.Battle.EndTurn()` or `Move` to force positions, and one pushes the controller straight into `TroopMoveToPoint`. These tests check object state, not what a player sees. Any refactor of those classes breaks them.

The end-turn test has its own gap. It ends the turn, asserts that no game log appears while the computer acts, then ends the turn again and waits for a defeat. It never proves that moving or striking through input works. The new version plays a real exchange. A right-click on tile 4 1 moves the troop, and ending the turn lets the computer walk up and strike. I match the log line `BattleLog/TroopAttack/Basic(..., 10, 3)` for ten damage to three units of three health. A right-click on 5 1, where the enemy now stands, strikes back with `..., 7, 2`. I use regex matches so the leading arguments such as names don't have to be spelled out. The defeat check moves into the cheats tests as a theory. `battle-kill-attacker-troops` must show `_defeatContainer` and hide `_victoryContainer`, mirroring the defender case. The damage cheat test's expected tail changes to `4, 1`. That probably reflects the troop layout the new exchange relies on, and I still need to check it against the battle setup.

The hover test currently asserts four manager states and a tooltip's text and tile. I replace that with what the console prints on a `hover` of 8 1 and then 4 4. I expect the transitions `ShowCurrentTroop -> InspectTroop` and back. This assumes the controller's state changes are logged to the console, which I need to confirm or add. The tooltip assertion goes away. If the tooltip is still worth pinning down, it should appear in the dump instead.

The separate figure-walking test checked `BattleTroopViewStateType.Moving` and the final world position. The tile right-click path now covers it. The strike from 5 1 only makes sense if the troop really ended on 4 1 and the controller returned to accepting input. So I drop that test rather than port its internals.

The spell test built a `SpellDefinition`, topped up Arcana and called `OnBeginCast`. The quickbar already offers a spell through `Quickbar/Slot0`. So I extend that test instead. Escape cancels the aim just as the cancel button does. Clicking the enemy on tile 8 1 must log `BattleLog/SpellsCast/Basic/SingleTroop(`, leave aiming (no `CancelSpellButton`), and show `SpellAmount "0"` in the dump. That zero is a spent charge I should confirm with the seeded data. The commander HUD test becomes pure dump checks. `_levelText` must read "1", the portrait container must be present, and the hostile symbol and player name containers must be absent. This relies on the dump printing a text field's content after its name.

Edge cases are mostly about timing. The frame counts (30 after the move, 80 for the computer's turn) must leave enough time for walking animations, or the log assertion races. The tile commands must also map grid points to screen points with whatever camera the scene uses. They should not depend on the old hand-placed camera.